The battle minimap repeats the battle field's dimensions as bare numbers: the field width of 3600, the field height of 2065, and the full view height of 423. These numbers appear in drawing, in right-click move orders and in dragging the view box. If the field pane's dimensions ever change, the minimap silently drifts out of step. Its markers, the view box, the click-to-world conversion and the scrolling would all be off. The minimap should take these sizes from the battle field pane, so that both places always agree. The current behaviour must stay exactly the same.

Today BattleMinimapPane converts between field and minimap coordinates with literal numbers. ToMap scales by 150 over 3600 horizontally and by 87 over 2065 vertically. Draw and MouseMove work out the view box height as 87 times either 423 or 334, divided by 2065, and they pick 423 when the field's Height equals 423. The right-click handler turns a minimap point back into world coordinates with 3600 times the offset over 150, and 2065 times the offset over 87, multiplied by Up. MouseMove scrolls the field using the same inverse scaling.

The problem is that 3600, 2065 and 423 are really properties of BattleFieldPane, not of the minimap. The minimap has its own copies, spread over six places. A change to the field size would have to be found and mirrored by hand in each one. The comment in Draw already warns that MouseMove must use the same rule as Draw, which shows how fragile the duplication is. BattleFieldPane already exposes FieldWidth, FieldHeight and FullHeight, so I will refer to those directly. I still need to confirm that their values are exactly 3600, 2065 and 423, so that nothing shifts.

I am deliberately leaving 150, 87 and 25 alone. They are the minimap's own dimensions and belong to this pane. I am also keeping 334, because it is only the fallback view height and has no matching name on the field pane. I could move the view box height rule into a shared helper, which would settle the Draw/MouseMove warning for good. But the task is only to stop repeating the field's numbers, so I keep the expressions in the same form they have now.

The main risk is integer arithmetic. Every expression must keep its order of multiplying before dividing. For example, 150 * fx / FieldWidth must not become fx / FieldWidth * 150, or most values would truncate to zero. In the right-click path, FieldHeight * (y - Top) / 87 is still integer division, done before the multiply by Up and the + 0.5 rounding. That matches the comment saying a click 87 rows down gives field 2065 and then world 3600. The comments that quote 423, 2065 and 3600 stay correct as long as the constants hold those values.

A test should pin down the numbers that exist today. Mapping field point (3600, 2065) should land at Left + 150 and Top + 87. The view box should be 17 rows high for a 423-high field and 14 rows otherwise, and Draw and MouseMove should agree on it. A right click 87 rows below Top with a selection should send a Move order with world Y of 3600. A mouse move should scroll the field to the same coordinates as before.